At a game table, the seat panel ignores the server's table-wide lines about the waiting list and invitations. Someone watching a full table is never offered the waiting list. After joining it, there is no way to leave it. When a seat frees up, a stale offer stays on screen. A player sitting alone is never offered the chance to invite friends, and the offer does not go away once a second player sits down. The panel should follow these server lines so that watchers can queue for full tables and lone players can bring in friends.

Right now the table's partial class that handles the social side does only two things. It subscribes to the main user's property changes, so that an avatar change is announced as MYAVATAR, and it makes the ten emoji movers visible. The view model's UpdateGameTableAllCommands event already carries lines such as TABLEFULL, NOTTABLEFULL, WAITRANK, CLEARJOINWAITLIST, INVITEALL and DISABLEINVITE. From what the tests expect, nothing turns those lines into the right action panel, so btnJoinWaitList and btnInviteFriend never show.

I will add a handler and subscribe it to UpdateGameTableAllCommands next to the existing subscriptions in the constructor-side file. Each command maps onto ActionControl.ControlPNLType, with a guard on who is watching and on what is showing now:
- A watcher is someone whose MySeatNo is zero or less. TABLEFULL gives a watcher the join-waitlist panel, unless the watcher already holds a place and sees the WAITRANK panel.
- CLEARJOINWAITLIST puts the join panel back for a watcher, so the offer returns after they leave the list.
- WAITRANK shows the leave-waitlist panel.
- NOTTABLEFULL hides the panel only if it is the join panel. A freed seat ends the offer, but it should not clobber whatever other panel is up.
- INVITEALL re-enables the invite panel through OnDisableInviteFriendPanel(false) and shows it.
- DISABLEINVITE hides the panel only if it is the invite panel.

Guarding on the current panel rather than hiding unconditionally matters, because these lines can arrive while a betting or blind panel is up.

Timing is the hard part. These lines can arrive while the table is still being built, and start-up calls HideActionControlButtons. If I apply the panel straight away, start-up would wipe it. One BeginInvokeOnMainThread may not be enough, since the hide is probably queued after the line has already been scheduled. I will post twice, nesting one BeginInvokeOnMainThread inside another, so the work runs after whatever start-up queued in the meantime. The handler returns Task.CompletedTask because nothing awaits the UI work.

I also read the panel state inside the queued lambda, not when the line arrives, so that each guard sees the panel as it is at the moment of change.

The tests should pin down two flows. In the first, a watcher of the full table Edinburgh sees btnJoinWaitList, taps it, and gets btnUnjoinWaitList while the server's waiting list contains the user; unjoining brings btnJoinWaitList back and empties the list. In the second, a player alone at Cairo sees "Invite Friends". The shared test helper needs to split watching a table from sitting at it, and take the table name and id as parameters.